The camera look script is hard to read because of redundant float casts such as `(float)80` and `(float)(0.5)`, and extra parentheses around conditions and negated operands. This clutter hides the logic: the default look speed, the pitch and yaw limits, and the time-scale check. I want it rewritten as ordinary, idiomatic C#. Behaviour must stay exactly the same, including the stored speed default and the clamping ranges, so the camera feels identical to players.

Today `Start` treats a stored `speed` of 0 as unset and writes 0.5, then multiplies by 50, which gives 25 degrees per second. `Update` runs only when `Time.timeScale == 1`. It accumulates input into `euler`, clamps pitch to `-xLimit` .. `xLimit - 25` (-80 to 55 with the default of 80) and yaw to ±`yLimit`, then assigns `transform.eulerAngles`. None of that is wrong. The noise is purely syntactic: casts on float fields that already accept an int literal, `(float)(0.5)` where `0.5f` says the same thing, and parentheses around whole `if` conditions and around `-(xLimit)` and `(25)`. I will strip these by hand rather than restructure anything. Introducing named constants for 25 or 50 is tempting, but that goes beyond a readability pass, and the existing comments already explain those numbers.

The edge cases are value equivalence. `0.5f` is the same float as `(float)(0.5)`. The int literal 80 converts exactly to the float field. `-xLimit` is the same as `-(xLimit)`. Each `Mathf.Clamp` argument keeps the same float type, so the float overload is still chosen. The enemy spawner gets the same treatment, and there I also need to confirm that turning `!(a >= b)` into `a < b` keeps each branch, which holds as long as no NaN appears. A test should check three things: the default speed becomes 25 degrees per second when nothing is stored, pitch stays within -80..55 and yaw within -80..80, and input is ignored when the time scale is not 1.